When a geopile is created from a wall element, the plastic moment capacities carried over per pile are wrong. A wall capacity per unit length of 300 with a concrete spacing of 0.5 becomes 600 for one pile, when it should be 150. Pile moment capacities must equal the per-unit-length value times the spacing. Otherwise structural checks overstate capacity for spacings below 1.

In AddGeopileFromWallElementAction, when Pater.MpList is non-null and non-empty, each MpData<PhysicalMomentPerUnit> is turned into an MpData<PhysicalMoment> by dividing MpPositive and MpNegative by cSp, the concrete spacing. The units don't work out. A moment per unit length times a length gives a moment, and dividing gives moment per length squared. A pile that carries a 0.5 strip of wall should take half the per-unit capacity. The fix is to multiply both values by cSp. Z and Description pass through unchanged, and a null or empty list still keeps the default.

The comment and the worked example need the same correction, to "multiplying" and 150. Any other per-unit-to-per-pile conversions in the project probably need a look for the same mistake. A test should build a wall element with an Mp entry of 300/−300 per unit and spacing 0.5, then assert that the geopile gets 150/−150 with the same Z and description. It should also check that an empty list leaves the defaults untouched.